When a drawn stroke is simplified into fold points, the saved points are shifted by one child. Each recorded fold point lands on the end of the child before the one where the direction change happens. The final point of the stroke also misses the last child's end. The generated shape ends up slightly off from what was drawn and is cut short. Fold points should sit at the child where the threshold is exceeded, and the shape should reach the true end of the stroke.

In both places where MakeObjectScript walks the children to pick fold points, the loop compares ChildEuler[i] against nowDeg. Once the threshold is exceeded, it updates nowDeg, increments foldCount and stores a point into newChildPosition. The stored point comes from ChildEndPosition[i - 1], though, not from child i. The extra branch for the last iteration (i + 1 == ChildCount) does the same, so the final point is the end of the second-to-last child and the stroke's real endpoint is lost. The fix is to index ChildEndPosition with i in all four assignments, in both copies of the loop. The two copies are identical, so both need the same correction, or the two shape-building paths would disagree.

Using i is consistent with the rest of the loop, which already reads ChildEuler[i] and updates nowDeg from it. The point saved should belong to that same child. On the last iteration, i equals ChildCount - 1, so ChildEndPosition[i] is still in range.

I still need to check where the loop starts. If it begins at 0, the old i - 1 index was also an out-of-range risk, and using i removes it. I also need to check that newChildPosition is sized for foldCount plus the final point, which does not change here.

A test should draw a stroke with one clear bend and assert two things: the fold point equals the end position of the bending child, and the last stored point equals the end of the final child.